The routine that loads saved document XMLs into the database reads them from one fixed Windows folder tied to a single company's GUID. On any other machine, or for any other company, it finds the wrong files or none at all. It should read from the configured index location, under the company being processed, so the service can run and be tested anywhere.

Right now the loading routine calls Directory.EnumerateFiles on a literal path: a drive-letter root, a fixed index folder, a hard-coded company GUID and "docs". So it ignores the guidempresa it is handed, and it breaks wherever that folder doesn't exist, including the new tests. Those tests stand the service up on a loopback port and create fresh companies with new GUIDs. I'll build the path with Path.Combine from the configured "indexLocationPath" (section "DigitalStorage", "AppSettings", read through _config.GetValue), then guidempresa, then "docs". The search pattern and the AllDirectories option stay as they are. I still need to check that the test configuration points that key at a writable folder, probably App_Data/index. I also need to check whether the value can come back null, because Path.Combine would throw on it.

Separately, I'm removing the ContentManager and Migrador using directives. The Migrador namespace probably isn't available in the build the tests run under. Where ContentManager was needed, DocumentType becomes fully qualified as ContentManager.DocumentType, so the Enum.Parse call behaves exactly as before. A test should add documents for a new company and confirm this routine picks up that company's XMLs from the configured location.